The protobuf serializer code for `Def.EGameSeason` no longer lines up with the enum the game now uses. It still refers to draft-PvP style members like `DRAFT_PVP_PRE` and `DRAFT_PVP_NEW`. The season enum now holds a "none" entry and numbered seasons. Until the serializer speaks the current member names, it won't compile against the definitions, and season values can't go over the wire. The wire numbers 0 to 3 must keep their meaning so existing clients and servers still agree.

Right now the write path checks `seasonValue` against `DRAFT_PVP_PRE`, `DRAFT_PVP_NEW`, `DRAFT_PVP_EVEN` and `DRAFT_PVP_BALANCE` in a nested if/else chain. It writes 0, 1, 2 or 3. The read path does the reverse: it reads an int32 and maps 0 through 3 back onto the same four members. Further branches probably handle any other value, likely by throwing an enum exception, and I'll leave them alone. The trouble is that `Def.EGameSeason` now names its entries `eNone`, `eSeason01`, `eSeason02` and `eSeason03`. The serializer is referring to members that are no longer the ones the enum carries.

The fix is to rename the members in both directions and keep the positional mapping as it is: `eNone` goes to 0, `eSeason01` to 1, `eSeason02` to 2, `eSeason03` to 3. I won't renumber anything or rewrite the nested chains as switches. Changing the numbers would break the wire format. Restructuring the code buys nothing here and would make it drift from the sibling serializers. Those are getting the same member-only rename for `EDefencePartyType` (`eNone`/`ePVP`/`eGuild`), `EGuildMemberGrade` (`eNone` through `eOwner`) and `EGBState`. I still need to check whether any other serializer or gameplay code names the old season members. If any do, they'll need the same update.

A test should round-trip each of the four season values and confirm it writes the expected integer and reads back to the same member. It should also confirm that an out-of-range integer still goes down the existing fallback path rather than quietly turning into a valid season.